Several level screens run the same per-frame loop over the animation tracks, and each one carries a small closure class that holds the current track and tells whether a tile object blocks that track's front frame entry. Today every screen names these pieces differently. In GameScreen3 it is PathWalkState with a field called group, and other screens use different class, field and method names for the same thing. That makes the identical logic hard to recognise and compare across screens. I want the helper, its track field and its predicate named consistently in every screen, with behaviour unchanged.

In GameScreen3 the effects loop builds one PathWalkState. For each AnimationTrack in GameState.effects it stores the track in the field `group`, bumps Loops and Elapsed, and resets Frame. Once Loops reaches Speed + Height and Frames is not empty, it looks at the head entry. If that entry differs from TotalLoops, it checks whether any object in TileList has an Id equal to Frames[0], using a Func built lazily from PathWalkState.IsBlocking and cached in `isBlocking`. If nothing blocks, it pops the head, zeroes Loops and copies the new head into TotalLoops. Elapsed wraps when it reaches Height. The names "PathWalkState" and "group" say nothing about this. There is no path walking, and the field is a single track, not a group.

The same helper shape appears in GameplayScreen as TimerScope.Timer/Matches and in WorldScene as SpawnerState.Spawner/HoldsPendingFrame, and those screens are being aligned on the shared name TrackScope with a field `track` and a method `IsBlocking`. So here I rename the class to TrackScope and the field to `track`, and I keep IsBlocking since it already fits. I could also pull one shared class out for all the screens. These are private nested partial classes, though, and some differ: GameScreen has its own capture class whose blocking predicate reads `currentEntry` and sits beside a view-target predicate. A shared type is a bigger structural step, so for now I only rename. The local variable becomes `scope`, matching GameplayScreen, and I leave the loop structure alone, including the cached delegate. The cached delegate is the one subtle point. It binds to the scope instance, not to a track, so it stays correct only because `scope.track` is reassigned at the top of every pass. The comment explaining this needs to name the new field.

Every reference to `pathState.group` in the loop has to change, along with the delegate construction and the comment about the reassigned field. I also need to search the project for other uses of PathWalkState or `group` on this class. Since the class is partial and private, there is probably nothing outside this file, but I should confirm. The neighbouring SlotScope is not part of this change.

No behaviour should change, so a test should pin down the existing queue rules. Starting from Loops at zero, a track with Speed 10 and Height 5 reaches Loops 15 on its fifteenth tick and pops on that tick if unblocked. A head entry equal to TotalLoops pops even when a tile has a matching Id. A head entry that differs from TotalLoops and is blocked stays put and is retried every frame. Elapsed cycles 1, 2, 3, 4, 0 with Height 5. With two tracks in one frame, each must be tested against its own Frames[0], which checks that the shared delegate follows the reassigned field.